When I edit an element's text in place and press store, the edit box closes but the element on the page keeps showing its old text until something repaints it. The stored text should appear in the element immediately, so the page matches what was just saved.

Right now BoxEdit.Edit takes the element, places an absolutely positioned BoxEdit div over its offset, and on the store click reads the textarea value, removes the box, and passes the text to _store if one is set. Nothing writes the text back into the element being edited, because the click handler never keeps that element. Whatever _store does on the data side, the visible element stays stale. I'll hold the edited jQueryObject on the BoxEdit instance, set when Edit creates the box. In the store handler I'll call Html(text) on it before invoking _store.

I'm doing this in BoxEdit itself rather than expecting every _store callback to repaint, because every caller needs it and _store may be null. A test should double-click a GigC, type new text, click store, and check that the element shows the new text and the saved blob contains it.